The layer set that the map and track views use to stack visual asset collections by priority is hard to work with. Its type name says little about what it holds. Its add and remove operations go by opaque short names (drl, drk) in some places and by other names (AddCache, RemoveCachesWithTag, AddAsset, ClearAssets) in others. Readers cannot tell that these are the same two operations. I want one descriptive type name and plain Add and Remove calls everywhere it is used. Runtime behaviour, including every layer's priority, must stay exactly as it is today.

In the depth-track view model, the constructor creates an ExtentLayerSet. It registers the track-point asset collection at priority 50 through drl and passes the set to the visual provider, the track-point display and the waypoint manager. Toggling track points calls drl again at 50 to re-add the collection, or drk to take it out. The depth refresher is added at 2500 with drl. It is removed with drk only when disabling and a refresher exists. The sidescan mosaic view model does the same job through AddCache and RemoveCachesWithTag, and the waypoint layer uses AddAsset and ClearAssets. None of these names say "add at priority" or "remove this collection". That inconsistency is the real problem.

I could put readable wrappers on top of the existing members. That would leave two vocabularies side by side and keep ExtentLayerSet as the type name. I'd rather rename the type to AssetCollectionSet and collapse the operations to Add(priority, collection) and Remove(collection). Every priority argument stays the same: 50, 60, 600, 1000, 2500, and the jcf(Level) offsets. Only the names change. Remove must keep the current semantics of removing by the collection instance, because the callers pass the same object they added.

The rename reaches field types and constructors in several view models, plus the public surface: the SidescanMosaicViewModel constructor parameter, its VisualLayer property, and the MapViewModel area and line layer properties. MapViewModel still adds its image source through drl, so I need to check whether that call moves to Add as well. Any other callers of the old names need a look too. A test should pin down the layer order: after hiding and re-showing track points, the collection is back at 50 and below the refresher at 2500. Disabling the depth refresher when none is active should leave the set unchanged.